The CLI's exit codes are scattered as bare numbers across the command handlers and the policy store. Usage errors are 252, denied commands 254, commands needing approval 253 and invalid configuration 250. The meaning of each number survives only in scattered comments, so a reader cannot tell what a given return means, and a handler can drift to the wrong value unnoticed. I want each of these codes defined once under a name that says what it means, and every command to use those names. The numeric values scripts depend on must not change.

Right now PolicyCommand throws CliException with the literal 252 for each usage problem: a missing or unknown sub-command, a missing value after --namespace, --namespace passed to list, and an empty argument list in Check and RequireSingleArgument. Check maps PolicyDecisionEnum.Deny to 254 and any other non-Allow verdict to 253. ExecCommand returns the same 254 and 253 for the same two verdicts. HostCommand carries a comment explaining that 252 means usage error and 250 means a bad referenced resource. PolicyStore throws 250 for a policy file whose JSON is invalid and 252 for rejected patterns. The trouble is that these contracts live only in comments and in the reader's memory. A typo in any one handler would silently change what scripts see.

I plan a single static holder of named constants, ExitCodes, with UsageError, Denied, ApprovalRequired and ConfigurationError. Each keeps its existing value, so nothing visible to the user moves. The code itself suggests an enum as another option. But CliException takes an int, and Check returns ints from a switch expression, so int constants fit without casts at every call site. With constants, the HostCommand comment that spells out the numbers can go, since the names now carry that meaning. I'm less sure what to call 250. PolicyStore uses it for an invalid policy file, while HostCommand's comment describes it as an unknown or invalid referenced resource. I'll check the other call sites before settling on ConfigurationError as the name for both.

The change is mechanical. The risk is a value I miss or map to the wrong name. Allow still returns 0, and success returns stay literal 0, because 0 is universal. The default arm of Check's switch covers Unknown and anything else that isn't Allow or Deny, and it must still give 253. While I'm in ExecCommand I'll also name the capture sizes 65536 and 1048576 as CappedBuffer constants, since they are the same kind of magic number. Remaining uses of 255 and 250 in HostCommand and elsewhere need a pass so none are left as literals.

Tests should pin the numeric values of each named code: UsageError 252, ApprovalRequired 253, Denied 254 and ConfigurationError 250. They should also check end to end that policy check returns 254 for a deny match, 253 for an unmatched command and 0 for an allow. An unknown policy verb, or --namespace with no value, should raise 252, and a malformed policy file should raise 250.